The layout detection in the extra-data decoder, in the namespace BeamWare2.Objects, is hard to follow because the flag and the probed float are called `x` and `h`. A reader has to work out from the surrounding comment that one holds the line-array Y value read at offset 61 and the other records whether the data uses the current layout. Please give them descriptive names. Behaviour must stay exactly the same.

The decoder first returns when the buffer is empty or its length is not a multiple of 128. It then sets the flag `x` to true and reads a float at offset 61 into `h`. If `h` lies within ±1000, is either exactly zero or at least 0.001 in magnitude, and is neither NaN nor infinite, `x` stays true. Otherwise it becomes false, which selects the older layout, where that byte falls inside the comment text. The comment above already explains all of this, but the names don't carry any of it.

I'll rename `h` to `lineArrayYAtOffset61` and `x` to `isCurrentLayout`, and update every use: the condition, the false assignment and the later `if`. I could also collapse the empty if-block into a single negated assignment, and that would read better. I'm leaving it alone so this stays a pure rename with no change to the boundary comparisons. That includes the mixed double literals like `0.0` and `0.001`, which still compare against a float. Both variables are locals, so nothing outside this method needs to change. No new test is strictly needed. Existing decode tests on both layouts should behave identically.